When an existing parameter is edited, the form reopens with its stored key vault and secret, but choosing the same secret again does not enable Save. A stored vault or secret that is no longer listed also counts as valid. Reopening should allow saving with the unchanged values. Stale values should still show, but clearly marked and not accepted until replaced.

Once the vault and secret lists are loaded, the code fills cbParameterValue and marks ValidControl[2] and [3] as valid. It then writes the stored secret into the text. It leaves FirstKey[2] and [3] alone, so the fields probably still count as untouched. Picking the same secret from the drop-down then probably does not trigger the validation that turns Save on. It also marks both fields valid with no check, even when the model's vault or secret is missing from its list. Because the combo boxes ignore typed keys, that stale text can only be replaced from the list.

I'll set FirstKey[2] and [3] together with ValidControl, since both fields are prefilled. For each combo box, I'll check whether its Items contain the model value. If not, I'll remember the value, gray the text and clear that field's ValidControl entry. I'll also set cbKeyVaultName.Text from the model here, next to the secret, before validation is turned back on. I still need to check that choosing a listed item restores the normal colour and validity. The test should edit a saved parameter and confirm that the vault and secret reappear. It should then close the secret drop-down, save, and check that the stored row is unchanged.